The GameUI button-release handlers guard against duplicate retry chains by calling `base.IsInvoking`. The explicit `base.` qualifier is noise, and it is out of step with the cleanup of redundant qualifiers, casts and lambda types happening across the project. The code should read idiomatically, with behaviour unchanged.

In upKbtn and upCKbtn the first check is `base.IsInvoking` on the method's own name. If a retry is already queued, the method returns. Otherwise, while the main player's status is RECEIVE, it schedules itself again after 0.05 s. GameUI derives from MonoBehaviour and probably does not define its own IsInvoking, so `base.` resolves to the same inherited member as the plain call. Removing it has no effect on behaviour, and the guard and the retry timing stay exactly as they are. If GameUI or some intermediate class ever hid IsInvoking, the qualifier would matter, so I should confirm that nothing does before I drop it.

This goes with the same kind of tidy-up in the other scripts: `base.name` becoming `name`, `UnityEngine.Debug` shortened to `Debug`, redundant `(float)` casts and explicit `(Player p)` lambda types removed. There is nothing new for a test to cover. A check that releasing the button twice during RECEIVE still produces only one pending retry is enough.